The connection-string members on the shared settings class have cryptic names like `Q` and `tsd`, so nobody reading a data call can tell which database it hits. They should have descriptive names, and every data-access site should use them, with no change in behaviour.

In this file, `bk()` loads the DM table ordered by DMNO and FLAG descending, and the customer lookup builds a query filtered on CUSTNO and ordered by ISSDATE. Both pass `ac.Q` to an SqlDataAdapter. The opaque name is the whole problem: `ac` also exposes `tsd`, which other code uses against a different database, and from the call site the two cannot be told apart. I am renaming the members on `ac` itself to `ConnectionString1` and `ConnectionString2`. A wrapper alias would leave two names for one value, and leaving the members alone fixes nothing. The numbered names stay neutral, because I cannot confirm what each database holds.

The rename has to reach every reader, including code that reads it as `Class_Mmi.Q`. Each reference in this file becomes `ac.ConnectionString1`. The queries, ordering and `using` disposal stay the same. A clean build proves no stale reference is left. A test should confirm `bk()` and the customer lookup still fill their tables from the same database as before.